When the multipoint component solves again, a multipoint it handed out earlier gets emptied and then refilled. Anything downstream still holding the old output then sees its geometry change under it. Each solution should produce its own multipoint and leave earlier outputs untouched.

The multipoint component keeps one `outputMultipoint` field. At the start of each solve it calls `outputMultipoint.Geometries.Clear()` and then fills the same object again. Every Quadri object given out before points at that one `NDAPI_MultiPoint`. So a second solve with other points silently rewrites the geometry of objects that were already passed downstream or cached. The fix is to assign a fresh `NDAPI_MultiPoint` instead of clearing the shared one. Old outputs then keep their own geometry. I could instead copy the geometry when wrapping it into the output object. Replacing the instance at the point where the clear happens now is simpler, and it matches how the output is built. I still need to check whether anything else holds on to the field between solves.

In the existing multipoint test, the first solve gives two points. The test should take that output, feed a single new point, and solve again. It should then assert that the earlier object's geometry still has 2 entries.